Several reply-parsing handlers in the video wall sub-pages compute locals that nothing ever reads: substrings taken beside each field read, byte lookups and marker positions that are never used. They clutter the parsing code, raise unused-variable warnings, and make it harder to see which values matter. Please remove them without changing which replies are accepted, which are dropped, or what values end up shown.

In the "A0"-delimited parser, each of the four fields is read twice: once into a throwaway string (hv, iv, sv, bv) and once through Field(idx, idx1) into valh or valv. Only the Field results reach the Dispatcher callback, so the four strings are dead. In the "0A F0" parser, idx1 from the "0A 0D" search and the bytes p1 and p2 are never read either; only data[idx + 4] and what follows inside the 0x09 branch matter. I'm deleting these locals, not renaming or reusing them, since nothing needs them. The sibling pages have the same pattern (a copied `s` before dataReceived, an unused `end`, an unused SelectedItem read), so I'm clearing those as well.

The main risk is error handling. The comments say a missing marker or an out-of-range index throws and the reply is dropped. The removed Substring calls could throw on their own. I need to confirm that Field does the same extraction with the same arguments, so a bad reply still fails at the same step. Similarly, data[idx + 5] could throw on a short reply before the 0x09 check. I'll check whether the values read inside that branch reach at least as far. If not, a truncated packet could now get past that point. Tests should pin down that well-formed replies give the same valh/valv and values, and that replies missing a marker or cut short are still dropped.